The drawing and layout code is full of explicit numeric casts that add nothing, such as the (decimal) casts around WindowHost.Width and WindowHost.Height when centring the fullscreen picture. They make the arithmetic hard to read. Strip this clutter while keeping every computed position exactly the same.

In fullscreen, the current code centres the picture at half the system resolution minus half of OptionsManager.ToPixels(WindowHost.Width) and of ToPixels(WindowHost.Height). In windowed mode it draws at Vector2.Zero. Each argument is cast to decimal before the call. If Width and Height are integral, the conversion to decimal is implicit and the cast is noise. The same kind of noise appears elsewhere, for example float casts on int arguments to new Vector2 and double casts on arguments to Math.Atan2. I'm removing these casts across the project so the formulas read plainly.

The risk is that overload resolution or a conversion silently changes. That would happen if WindowHost.Width were a float or double, since neither converts implicitly to decimal. It would also happen if ToPixels had a different overload that would now be chosen. I still need to check both in ToPixels and WindowHost. A test should pin the fullscreen pos for a known resolution and window size, along with the windowed zero case, so the values stay identical.